Several methods in the digital I/O configuration form use local variable names that say nothing about what they hold. The combinatorial-code grid builder tracks each row's vertical position in a variable called `i`. The debug-mode tab removal counts the event tab's position in `num`. The monitor loop uses `TextArray`, `cmdDebugInfo1` and `dword`. Anyone maintaining the form has to reverse-engineer each one. Please rename these locals so each name describes its role. Behaviour, layout and the protocol calls must stay exactly as they are. This is a readability cleanup only.

Right now `InitCombinatior` loops with two counters in one `for` header. `j` indexes the nine rows. `i` starts at 30 and is bumped by the label height plus 10 after each row, then used as `lbItem[j].Top`. Calling that `i` makes it look like a second loop index, when it is really a pixel offset. `rowTop` says what it is. The constructor-side block that drops the event tab when `gIO.ifDebug==0` walks `tabDIO.TabPages` until it finds "tbEvent" and uses the count with `RemoveAt`. So `num` is really the event tab's index, and `eventTabIndex` reads better. In `RunMonitor`, `TextArray` holds the three state labels "OFF", "ON" and "Blinking" and is indexed by `code` for the first four labels. `cmdDebugInfo1` and `dword` are the debug record and the output value passed by ref to `DIOProtocol.ReadDO`. The `1` suffix hints at siblings that don't exist, and `dword` names a width, not a meaning.

I'm choosing plain renames over anything structural. For example, I could replace the tab-index search with a lookup by key, or pull the row spacing into a constant. Both would change logic that currently works, and the goal here is zero behaviour change. Each renamed variable is a local confined to its own method, so nothing outside has to follow. The `ref` arguments to `ReadDO` keep their order and types. Only the caller's local names change, which doesn't affect the call.

Edge cases come down to making sure every use site is caught. In `InitCombinatior`, `i` appears in the initializer, in the `Top` assignment, and in the increment at the bottom of the loop. In the tab removal, `num` appears at its declaration, in the `else` increment, and in `RemoveAt`. `dword` is also read by the `==0` test that sets `ckDO.Checked`. I should check that none of the new names shadow a field in the form, especially `rowTop` and `stateNames`. One oddity stays as it is: if "tbEvent" were absent, the count would equal the page count and `RemoveAt` would throw. Fixing that is out of scope for a rename.

Since nothing functional moves, a test only needs to pin behaviour. The nine rows of the combinatorial grid should still start at Top 30 and be spaced by label height plus 10. In non-debug mode the event tab should still be removed. The monitor should still show the same state text and mirror the DO value into `ckDO`. A clean compile is the main check that every reference was renamed consistently.